The word list pop-up has two faults. Opening a lesson that has no word list (for example unit 2, lesson 5) right after one that does still shows the previous lesson's words. In long lists, the rows past the first twenty do not reliably play their own sound or show their own picture. A lesson without a list should show no rows, and every row should play and show its own word.

In AttemptToLoadWordListTextAsset, an empty slot sets LoadedTextAsset to null and AreAllEntriesPopulated to false. It leaves EnglishSentencesList, GreekSentencesList and ImagesList as they were. Rows are filled from those lists, so the old lesson's words come back. I could hide the entries instead, but that would leave stale data for any later pass over the lists to use. Clearing all three lists in that branch makes the empty state real, so the filling loops have nothing to draw. I'm only touching the empty-slot branch. The negative-index path still needs a look to see whether it has the same gap. I'll also update the summary comment.

The row problem comes from the filling loops. Both the first batch (start to end) and the deferred loop from index 20 set wordListManager and the text on each entry but never set the entry's id. The audio and picture handlers probably use that id to find the sound (for example "WordListSounds/Unit 2/Lesson 3/21") and the picture, so I'll set id to i + 1 in both loops. The tests should load 21 entries and check that row 21 plays its own clip and shows "picture 21". A second test should open lesson 3 with a list and then lesson 5 without one, and expect no rows.